The wipe code names its buffer helpers inconsistently. There are separate, differently worded methods for filling the buffer with a byte, with a string and with random data, plus a buffer-resize method and several underscore-prefixed file helpers with their own naming style. The per-method wipe routine and the pass helpers elsewhere call these under different names for what is the same operation. I want one consistent set of names used everywhere, with no change to what gets written. Every wipe method must produce the same passes, in the same order, over the same range. That makes the pass sequences easier to read and check.

Right now the method that dispatches on FileWipe.EWipeMethod resets _CurrentWipeStep and _Abort. If DriveWiping is set, it resizes the buffer to 8192 through ResizeBuffer. It then runs each method's passes. A pass calls FillBufferWithByte, FillBufferWithString or FillBufferRandom, seeks back to startPosition, and writes _Buffer. The other wipe code uses a different group of helpers for the same three jobs: _SetWipeByte, _SetWipeString and _SetWipeRandom, each followed by _WipeFile. So there are two vocabularies for "fill the buffer with X". Nothing is broken. The cost is that a reader has to confirm that these are really the same operation.

I'm collapsing the three fill helpers into one overloaded FillBuffer. The byte overload takes a byte, the string overload takes a string, and the parameterless form means random. ResizeBuffer becomes SetBufferLength. In the other file, _WipeFile becomes Overwrite, _OpenFileOnce becomes OpenFile, _CloseFile becomes CloseFile, _WipeDelete becomes DeleteFile, and _WipeChangeMACTime becomes SetMACTime. SetMACTime now takes the file name explicitly along with _FileMACTime. I could have kept three distinct names and only dropped the underscores. But every call site already says what it passes, so the overload reads naturally: FillBuffer(255), FillBuffer(this._WipeString), FillBuffer(). It also lets both files share one spelling.

Overload resolution is where this can go wrong. Calls such as FillBuffer(0), FillBuffer(128) and FillBuffer(85) pass int constants. They bind to the byte overload only because a constant within range converts implicitly to byte and there is no int overload. If someone later adds an int overload, those calls would quietly switch to it. I need to check that none exists. The loop calls already cast explicitly with (byte)value and (byte)(pass % 2 == 0 ? 255 : 0), so they are unaffected. FillBuffer("") has to resolve to the string overload, not the random one. A bare FillBuffer() must not be ambiguous with a string or byte overload that has an optional parameter. The empty-string pattern arrays in the longer methods stay exactly as they are. I'm not touching their contents.

The condition also changes from this.DriveWiping to a bare DriveWiping. I still need to check how DriveWiping is declared. If it is an instance property, this is purely cosmetic. If it is static, the unqualified form is the correct one. Either way the 8192 resize still happens before any fill, so every pass in a call uses the same buffer length.

Everything else stays put. The _MaxWipeSteps values are 1, 2, 4, 3, 7 and 35 depending on the method. The pass order is the same, and so is the seek back to startPosition before every pass after the first, which keeps the whole method on one byte range. Beyond these two files, any other callers of the old names will fail to compile until they are updated. I'll search the project for the old fill, resize, open, close, delete and MAC-time names. I also need to confirm that SetMACTime uses the file name it is now given in the same way _WipeChangeMACTime used the stored one.

A test should pin the observable output of each EWipeMethod on a known stream. The final bytes should be the last pass's fill, and after a one-buffer wipe the stream should end at startPosition plus the buffer length. The test should also check that the string overload fills with the wipe string while the parameterless overload produces non-constant data, that _MaxWipeSteps matches each method, and that the buffer length is 8192 when DriveWiping is set. A compile-level check on FillBuffer(0) resolving to the byte overload would guard against a future int overload.